The settings form loads two stored options into locals with unclear, cryptic names: `ire` holds the "separate products per order" setting, and `lck` holds the search LIKE mode. Anyone maintaining the form has to trace each call to learn what the variable means. Rename them so their purpose is clear at a glance, for the sake of readability and easier future edits. How the combo boxes are selected must not change. The same stored strings should pick the same entries as now, including the fallback behaviour for empty or unknown values.

The form loading code reads `vfu.SET_produse_separat_pe_comanda()` into a local called `ire`. It then sets `combo_etibar.SelectedIndex` through a chain of independent `if` tests. "" or "NO" gives 0. "LIV110" or "YES" gives 1. "LIV55" gives 2 and "PROD55" gives 3. Any other string leaves the previous selection in place. Further down, `vfu.SET_LIKE_MODE()` goes into `lck`. Only the exact text "FILTER_LEFT_PROD" picks index 1 of `combo_cum_caut`; anything else falls to index 0. The logic is fine. The names are the problem, because they say nothing about the settings they hold.

I'll name the locals after their sources: `sepprodcom` for the separate-products-per-order value and `likemode` for the LIKE mode. That is a pure local rename. I won't restructure the `if` chain into a switch or merge the comparisons. That could quietly change behaviour: an unknown value currently keeps the old selection, and a switch with a default would probably reset it. The existing comments describe that behaviour and stay valid as they are. Both variables are locals, so nothing outside this method depends on their names.

There is nothing new to test in behaviour. A check should still pin down that each known string maps to its index. It should confirm that "YES" matches "LIV110" and that "" matches "NO", and that an unrecognized value leaves `combo_etibar` unchanged. It should also confirm that anything other than "FILTER_LEFT_PROD", including an empty string, selects index 0 of `combo_cum_caut`. A clean build is enough to show that no stale reference to `ire` or `lck` remains.